The mission list code picks parts of the mission prefab by bare numeric positions (0 through 5) and checks for a hard-coded count of 6. Nothing says which index is the star, the dot or the lock, and a change to the prefab layout means hunting down magic numbers. The prefab parts need named, shared positions.

Right now MissionsManager collects the child Transforms of a mission prefab, root first. It only updates anything when exactly 6 are present. It then reads index 0 as the main holder, 1 as the name, 2 as the star icon, 3 as the not-started dot, 4 as the background and 5 as the locked icon. MissionListener repeats the same count check and reads index 1 for the name. Those meanings live only in comments and local variable names, so the two files can drift apart silently.

I'll use the shared Mission.MissionPrefabParts enumeration: MAINHOLDER, NAME, STAR, DOT, BACKGROUND, LOCKEDICON, with LENGTH as the count. I'll cast to int for both the length guard and each index. I'm choosing this over per-file constants so both readers agree on one definition. It also matches the audio clean-up being done alongside it, which uses AudioManager.Audios. The enum order has to match the prefab's child order exactly, and LENGTH must stay last so it evaluates to 6. Otherwise the guard quietly skips updates. A test should pin down that the enum values are still 0 through 5 and LENGTH is 6, and that a prefab with a different child count is still left untouched.